The 3D chart controller rebuilds its whole chart on every frame, even when neither the data nor the colour has changed. This wastes work and probably creates and destroys objects each frame. The chart should redraw only when its data or colour actually changes.

Today the controller overrides Update to call draw() on every tick before deferring to base.Update(). Setting the data through the JSON setter already calls draw(), so the per-frame call exists only to pick up changes to color, which is a plain auto-property and gives no notice when it is written. As a result, each frame does a full rebuild, probably tearing down and recreating whatever is tracked in _drawn. A dirty flag checked in Update would also work, but it still needs a hook in the setter. It is simpler to give color a backing field, _color, and have its setter call draw() directly, like the data setter does. Then the Update override can go away entirely and the base Update runs as before.

One edge case: assigning the same colour still redraws. That is harmless, but I could compare against the old value first. I also need to check that draw() copes with being called before any data is set, since _data starts as an empty string. A test should show that draw runs once per data or colour assignment and not again across later frames.